The test host has two problems. A click that loads a scene returns before the new scene has run its first frame, so tests find no tiles or UI right after changing level. A large inward "pinch" also starts the fingers so close that they cross. Both should behave as on a real screen.

Today Frame calls Engine.Frame once and then clears the one-shot inputs. When that frame triggers a scene load, control returns with the new scene's objects not yet started. A test that calls Player.Level, which runs "click 1", and then reads GamePlay's tile list sees nothing useful. I will have Engine.Frame report whether it loaded a scene, which means changing Engine too. When it did, Frame runs one more frame after clearing mouseButtonDown and keyDown, so the click does not carry into the new scene. I am not putting extra waits into each test, because a screen never shows a half-loaded scene.

For "pinch", the touches always start at 590 and 690, 50 pixels each side of 640, and move by half = amount/20 per step. A large negative amount probably drives the fingers past each other. I will keep the 50-pixel gap and add half of any negative amount, so an inward pinch starts wide enough to finish apart. Outward pinches stay as they are. Tests should check that a level is playable right after its click, and that a big inward pinch still zooms in the expected direction.